In the coroutine in AbsCharacter that waits for the character to reach either the close or the far position, the position checks use a redundant base. qualifier on gameObject. This makes the code noisier than the rest of the class. It should read cleanly and still behave exactly as it does now.

The coroutine waits half a second and reads Constants.Positions.PlayerClose and PlayerAway. It compares the transform position against each one, once before a polling loop and again on every frame inside it, until one matches. Every comparison goes through base.gameObject. AbsCharacter derives from MonoBehaviour, and gameObject is an inherited property. There is probably no override or shadowing member named gameObject in this class, so base. adds nothing and the plain member access resolves to the same object. I'll confirm that no gameObject member is declared here before dropping the qualifier.

This is purely cosmetic. I'm not touching the exact Vector3 equality, the loop condition, or the branch on isClose that follows. There is nothing else to update because the expression's meaning doesn't change. A test would only need to confirm the same outcome as before: when the character ends up at the close position the coroutine takes the isClose branch, and when it ends up at the far position it doesn't.